The generated proxy code that unmarshals sequence replies uses counter-based local names such as szx1147 and ix1147. These shift whenever the generator's counter moves, so regenerated files produce noisy, unreviewable churn. Locals should be named deterministically from the variable being filled.

The reply-unmarshalling block reads a sequence size with istr__.readAndCheckSeqSize(2), allocates a GuidAttributeNamePair array of that length, and loops to construct each element and call read__ on it. Its size and index locals are named szx1147 and ix1147. The 1147 suffix is unclear to anyone reading the code and carries no meaning. Any unrelated change that shifts that number rewrites this block. The nearby DataTableExplain reader has the same kind of problem with sz1. I want names derived from the target, here ret__, plus a nesting-depth suffix. That gives szret__0 and inret__0, which stay stable and still avoid collisions if sequences are nested.

This is a pure rename. The size check argument, the allocation, the loop bounds and the per-element read__ calls stay identical. The marshalled bytes and the behaviour therefore do not change. The other file that reads DataTableExplain sequences gets the matching rename to szret__. Existing round-trip tests for these operations should keep passing unchanged. A regeneration check that compares output across two runs would confirm the names no longer drift.